In ResizeToElement, the logic that decides whether each axis is driven and resized uses two booleans named flag and flag2. Those names don't say they mean "stretched between anchors 0 and 1 on the horizontal axis" and "on the vertical axis", so anyone reading or changing the driven-properties expression or the per-axis resize checks has to work the meaning back out from the anchor comparisons. I want these locals to have names that say what they test, with behaviour left exactly as it is. This matches the naming clean-up going on in the other UI helpers.

The method reads anchorMin and anchorMax from the rectTransform. For each axis it computes whether the min anchor is within 0.01 of 0 and the max anchor is within 0.01 of 1. Those results go into flag (x) and flag2 (y). They are then used in three places. They decide which of SizeDeltaX and SizeDeltaY get registered with drivenRectTransformTracker after it is cleared. They also gate the horizontal resize branch and the vertical resize branch. Those branches copy elementToResizeTo's width or height into childAxisSize. The vertical branch visibly returns true only when childAxisSize exceeds 0.01 and differs from the current height by more than 0.01. The horizontal branch probably applies the same test, going by the comment above it. The existing comment already explains the stretch rule, but the names don't carry it. That makes the negated uses, such as resizeToWidth && !flag, hard to read.

I'll rename the two locals to stretchedHorizontally and stretchedVertically and update every use. I considered extracting a helper that checks for a stretched axis, since the two expressions mirror each other. But that grows the change beyond a rename, and the other files in this pass only rename locals too. I also won't flip the booleans to a "driven" sense. The condition reads naturally as "resize requested and not stretched", and keeping the polarity avoids touching the logic.

Nothing outside this method refers to these locals, so no other code needs to change. Behaviour must stay identical: the same 0.01 tolerances, the same tracker calls, and the same return conditions. A test worth keeping would set anchors to exactly (0,1) and to just inside and outside the tolerance on each axis. It would then check which DrivenTransformProperties are registered and whether a resize is reported for each axis. The results should be the same before and after the rename.